The hexagram for outer 1 / inner 2 (Id "12", heaven over lake) is labelled "天泽覆" in the career readings and the other topic repositories. Its proper name is 天泽履 (the Lü, "Treading" hexagram), so users see a wrong name. It should read correctly everywhere it appears.

In the career list, the entry with Id "12", OutNumber 1 and InNumber 2 carries the name "天泽覆". 覆 looks a lot like 履, which is the character this hexagram should use. The same wrong string is copied into every topic repository: travel, family, situation, fate, lawsuit, wealth, nobleman, character, wish and feeling. Fixing only one file would leave the name inconsistent across readings, so I am changing each list's entry to "天泽履". Id, numbers and descriptions stay as they are, because only the display name is wrong.

Any repositories that change too but that I haven't opened yet probably hold the same copied line, so I'll search the whole project for "天泽覆", including any tests or lookups that match by name. A test should check that the gua with OutNumber 1 and InNumber 2 is named "天泽履" in every topic repository, and that "天泽覆" appears nowhere.